The handheld remote code has picked up small redundancies that make it harder to read. Join indexes are cast to uint on top of a Convert.ToUInt16 call. The press and release handlers copy the looked-up PressesObject into a second local, popProcess, only to use that copy everywhere. Similar leftovers exist elsewhere in the codebase. The aim is to clean these up so the handlers read directly. Button press, hold and release behaviour must stay exactly as it is today: a bound Hold still replaces Press and starts the 500 ms timer, and Release still fires only when no hold triggered.

AddHoldAction indexes Panel.BooleanOutput four times with an explicit (uint) cast around Convert.ToUInt16(join). The result is a ushort, and the cast only turns it into uint for the indexer. A ushort argument probably converts implicitly to whatever integer type the indexer takes, so the cast adds noise and no meaning. I can drop it and keep Convert.ToUInt16, which still does the real work of turning the IConvertible join into a number. The rest of AddHoldAction is unchanged. It creates a PressesObject with Hold set when UserObject is null. Otherwise it casts the existing object, sets Hold on it and writes it back.

Both signal handlers around lines 405 and 463 assign objectToProcess into a local named popProcess and then read only popProcess. Nothing reassigns either variable in between. The copy also doesn't protect against anything, because PressesObject is accessed by reference and the alias points at the same instance. I'll use objectToProcess directly and remove the alias. Both handlers return early before this point, probably when the object is missing, so objectToProcess is already checked by the time it's dereferenced. Removing the alias doesn't change that.

Behaviour has to stay the same in every branch. On a rising edge, a null Hold means Press runs if it exists. A non-null Hold means the old HoldTimer is disposed, a new CTimer starts for HoldPress at 500, and HoldAction takes the Hold delegate. On a falling edge, Release runs only when HoldTriggered is false. In the second handler HoldAction is also set to null first. The fields HoldTimer, HoldAction and HoldTriggered are handled exactly as before, so the two handlers keep whatever small differences they already have.

The same tidy-up applies elsewhere: literal ushort casts on zero arguments to GenericEventArgs, a stray return at the end of a void method, and a backing field that can become an auto-property. Other examples are a double semicolon, a pass-through local before a dictionary lookup, an explicit interface cast on the SeriLogBridge argument, and a temp variable feeding a switch. Each should compile to the same logic, but I still need to check overload resolution where a cast is removed. The cast on the bridge argument could matter if the Intersystem constructor has more than one overload.

Tests should pin the behaviour so the clean-up is provably neutral. A press on a join with only Press bound calls Press once and starts no timer. A press on a join with Hold bound does not call Press and sets HoldAction after the timer is created. A release after a short press calls Release. A release after the hold fired does not call Release. AddHoldAction on a join that already has a PressesObject keeps its Press and Release and only replaces Hold.